The combined material-price filter in the price list view model needs an explicit way of joining its four partial filters: folder, working data set, site and query. Today the join depends on whatever default the filter type applies. Other view models are also moving to stating the join operator outright, and this one should match them so the grid's filtering stays predictable.

MaterialPricesFilter is rebuilt on every read from a collection of four parts: MaterialPricesFolderFilter, MaterialPricesWorkingDataSetFilter, MaterialSiteFilters and QueryFilter. The bare list goes to the NorrorelFilter constructor, so how the parts combine is left to that constructor's default. The grid should show only prices that pass all four filters, which means the join has to be And. Elsewhere, filter composition is being moved to constructors that take a NorrorelBooleanOperator first, for example the customer own-materials picker and the internal constraint rows. The list-only form here probably no longer builds, or at least no longer says what it means.

I pass NorrorelBooleanOperator.And before the list and keep the collection expression. I don't switch to chaining with & because the property has to stay a cheap expression that is rebuilt on each read, and each setter raises change for it so the grid re-evaluates it. I still need to check how the constructor treats null or empty partial filters, for example when no query is set. A test should confirm that the built filter ANDs all four parts, so a price has to pass the folder, working data set, site and query filters to appear.